The alert editors have nothing to offer once a sport is chosen. Their competition, market type and selection lists stay empty, so an alert cannot be narrowed to a league, a kind of market or a runner position. The editors should fill these lists from the exchange for the chosen sport. Competitions should come in name order with their region. Market types should come by their code. Selections should follow runner order. Opening an alert that already exists must show its saved choices selected. Opening editors repeatedly should not keep asking the exchange for the same lists.

The factory already talks to the exchange through Call, for example by building catalogues with Catalogue(filter, maxResults, sort). It has no way to give the alert editors a sport's competitions, its market types, or the runner names of a market type. The API client is gaining ListCompetitions and ListMarketTypes. They return CompetitionResult (Competition, MarketCount, CompetitionRegion) and MarketTypeResult (MarketType, MarketCount), so the factory needs public methods that turn these into what the editors' grids bind to. The grids already use EventType. For competitions I set Id and Name from the competition and put the region in the slot after the name, which is NameAlert. For market types I use the code as the Id, the Name and the MarketType, because an alert stores the name and the code is the only label the API gives.

The runner names of a market type are not something the API lists directly. I can get them from the catalogue by filtering the sport down to that one market type code, asking for a single result with the existing FIRST_TO_START sort, and ordering its Runners by SortPriority. The alert keeps the position, not the name, so runner order is what matters. If no market is open, or the market type is null, the list is empty. A null market type is the "no market" entry in the live list, and I return a completed empty list at once without any call.

The editors fetch a list and then straight away select the saved alert's items in it. Opening several editors, or reopening one, would ask the exchange again each time. I keep the tasks in a ConcurrentDictionary keyed by what was asked, such as "competitions 1". I store the Task itself rather than the result, so a second caller made while the first is still running awaits the same call. Storing results only after completion would let both callers fetch. AddOrUpdate with a factory for a new key, and a refetch only when the stored task IsFaulted, means a failed exchange call does not stay stuck in the dictionary. The factory delegates can run more than once under contention, which is acceptable here. Nothing expires, so the lists live as long as the factory does. That is probably fine for competitions and market types, but the selections of a market type could go stale.

A small Sport(eventTypeId) helper builds the one-sport MarketFilter that all three methods use. Each call gets a new filter, so setting MarketTypeCodes on it cannot leak into another request. On the UI side the editors assign GetCompetitions results to the competitions grid's ItemsSource before matching saved competitions by name. Selections still need to be wired in wherever the runner grid lives.

Tests should pin down that ListCompetitions and ListMarketTypes return names, regions and counts for a sport. At the factory level, a test should show that competitions come back in name order with the region in NameAlert. It should also show that repeated calls return the same task, that a faulted task is fetched again, and that a null market type gives an empty list without calling the exchange.